Employee photos are not stored the way the load side expects. The legacy header is added to an uploaded photo only after the rows have already been written, and photos in other image formats, such as PNG, do not load back as the picture that was uploaded. Saving a photo and loading it again should return exactly the bytes that were uploaded.

On load, ReformatEmployeeBinaryBits strips the legacy GUPTA header from EMPLOYEE_BINARY bits. The comment there says FormatEmployeeBinaryData restores the header "after save", and that is what the code does: the call sits at the end of the after-save hook, after the CreateBod loop. By then the rows have already been written. The database gets the bare image, and wrapping it afterwards only changes the in-memory copy. Whatever else FormatEmployeeBinaryData does to the rows, such as probably dropping rows whose photo was cleared, also comes too late. I will move the call into OnBeforeSave, after the BOD_REQD marking, and fix the load comment to say "before save". Keeping the call in the after-save hook and adding a second one before save would wrap the bits twice.

The load side has a second gap. The header check tests for specific prefixes, such as GUPTA:PICTURE, and anything else falls through to "txt" with strLength 0. A photo in another format, which FormatEmployeeBinaryData gives only the bare "GUPTA:" tag, therefore keeps its header. I will add a bare "GUPTA:" branch with an 18-byte strip. It has to come after the specific prefixes, because every tagged value starts with "GUPTA:". Tests should check that an uploaded BMP starts with GUPTA:BMP and grows by 18 bytes, that a cleared photo row is Deleted before writing, and that a PNG round-trips through save and load byte for byte.